When a monster entry has no drop data, the whole detail setup returns early, so its model never loads and the stored indices are never saved. In the person-model coroutine, a failed load leaves the loading indicator spinning. Both should complete cleanly.

Right now, in the monster detail code, a null presentData from ParameterManager.GetPresentData causes a return out of the method. That return skips the model load and the index bookkeeping at the end of the method, even though only the drop slots actually need the data. The simplest fix is to wrap the drop-slot filling in a presentData != null check and close it after the last slot, monster_texts[11]. Without data, the slots keep their placeholder and everything after them still runs. I could instead fill each slot with a default text, but leaving the placeholders means fewer changes. Getting the brace nesting right at the end of the slot block is the delicate part.

Separately, in the person-model coroutine, when person_currentModel is null the code restores campStoryWindow.IsUpdate and clears person_IsModelCreate, but it never stops the mini load indicator. I'll call GuiManager.StopMiniLoad() before the yield break and update the comment to match. A test should check that an entry without drop data still loads its model and stores its indices. It should also check that a missing model name stops the indicator and re-enables updates.